The free gift's first-of-the-day bonus (120 to 129 coins) is wrongly withheld when the player last claimed on the same day number of an earlier month. Every new calendar day should grant it. When the gift cooldown ends, the gift button should also look available again.

When a free gift is claimed, the handler compares DateTime.Now.Day with the "GiftDay" value in PlayerPrefs. If they differ, it stores the new day and rolls 120..129 coins. Otherwise the claim gets the smaller 60..79 reward. Because only the day of the month is stored, a claim on 5 March after a claim on 5 February counts as the same day. I will store a whole-date day count instead: DateTime.Today.Ticks divided by TimeSpan.TicksPerDay, cast to int. That value fits in an int. It needs no second key for month and year, and it works across year boundaries. Old saved values are 1 to 31, so they never match the new count. The first claim after the update simply gets the bonus, which is acceptable.

Separately, the branch that ends the cooldown cancels "ReduceCD" and resets T_FreeGift's text, but it leaves Btn_Gift's color alone. Elsewhere the button is probably tinted during the cooldown, so I will reset it to Color.white there. Tests should check three things: the same day number in a different month grants the bonus, a second claim on one date does not, and the button returns to white when the countdown finishes.